The mail-sending code in the briveTra namespace is harder to read than it needs to be. Integer flags that come in from the native side are turned into booleans through redundant `? true : false` expressions and through separate local variables set in if-blocks. The IMAP login retry loop keeps its state as an int holding 1 or 0. Two locals, a text encoding and an unused InternetMail message object, are created and never read. I want these spots tidied so the intent is clear, with no change at all to how mail is sent, saved to the Sent folder, or how login retries behave.

Right now the interop entry points get their flags as integers, such as blDialog, blTLS12, blOAuth2 and blIMAPSSL, and turn them into booleans in roundabout ways. In one place the call passes `blDialog != 0 ? true : false`. In the IMAP save-to-inbox path, blImapSSL and blTLS12flag both start as false and are set to true in an if-block, and only then handed to the Client constructor. The SMTP login dialog result is compared against DialogResult.OK and then wrapped in another ternary. Each of these is just a comparison that already gives a bool, so the extra layers only add noise and make a reader look twice.

The IMAP retry loop uses `int blRetry = 1`, loops `while (blRetry != 0)`, and maps AskLogin's bool back to an int with `? 1 : 0` before testing `== 0`. The name already says it is a flag, and AskLogin already returns bool. Making blRetry a bool lets the loop read straight: keep trying while retry is true, stop after a successful Capability and Login, and rethrow exc_1 when the user cancels. I could have left the int and only dropped the ternary, but a bool that has to be compared to 0 would still be odd, so the type change is the cleaner fix.

There are also dead locals. In the inbox path, `textEncoding` is set to UTF8 and never used, since the message is written to a MemoryStream without it. In the mail-building block, `newMessage` is a fresh InternetMail.Message that nothing reads; the real work goes through the MailMessage held in Message. Before removing them I'll confirm there are no other references in their scopes. Constructing InternetMail.Message could in principle have side effects, so I'll glance at its constructor. I expect it only sets fields.

Behaviour has to stay the same exactly. Every `x != 0` gives the same truth value as the old if-blocks and ternaries, including negative or other non-1 values coming from native callers, because the old code also tested against zero. The Client constructor still gets the IMAP SSL and TLS 1.2 flags in the same order. The retry loop still exits on success, repeats when AskLogin returns true, and rethrows on cancel. The default port and "Gesendete Objekte" folder logic is left alone.

No other files need changes. For checking, the useful tests are these: the dialog, TLS 1.2 and OAuth2 flags reach the downstream call correctly for zero and for non-zero values other than 1; the IMAP client is built with SSL and TLS matching the integer inputs; and the login loop stops after one successful attempt, tries again while the login prompt returns true, and rethrows the original exception once it returns false.